Several methods in the task manager layer declare locals with throwaway initial values that are overwritten right away. Examples include `long taskId = 0` followed by the procedure call, `Task oTask1 = new Task()` before an if/else that always assigns it, and `Task task = new Task()` before a lookup. These pointless allocations and dead assignments make the save, update and delete paths harder to read. They also hide which value a variable really holds. The goal is cleaner code with each local declared where it gets its real value. Behaviour must not change.

In the task save and update methods, `taskId` is declared as `long taskId = 0` and then immediately assigned from `oTMData.ExecuteScalar(PROC_TASKMANAGER, inputOutputParamTask)`. Nothing reads the zero before that assignment. `oTask1` is created with `new Task()` just before an if that tests `ID_PI_ChecklistExecutionDetails`. Going by the comments, both branches replace it with a reload: one from `GetTaskManager` by checklist detail, the other from the id the procedure returned. In the delete-by-checklist method, `Task task = new Task()` is overwritten on the next statement by `GetTaskManager(checklistExecutionDetatisId, 0)`. Each of these allocations is wasted. They also suggest a fallback value that the code never uses.

For `taskId` and `task`, I fold the declaration into the assignment. For `oTask1`, I declare it without an initializer as `Task oTask1;`. That lets the compiler's definite-assignment check confirm that every path through the if/else assigns it. If some branch failed to assign it, the build would fail, and that is useful. I could instead move the if/else into a conditional expression. I keep the branch layout because the existing comments explain each branch.

I also need to check the edge cases. Dropping `new Task()` only matters if a branch can fall through without assigning `oTask1`. I still need to look at the else branches in full to confirm both sides assign it. If one path could leave it at the default object, removing the initializer would change that path. The compiler will reject the code in that case, so I would find out at build time. A `GetTaskManager` result of null was already possible in the reload branches, and this cleanup does not change that. In the delete method the `task != null` check stays as it is. With the old code, `task` could also be null after the call, so the check means the same thing. Moving the declarations changes no scope and no control flow.

The same pattern shows up in the task details code. That code has an unused `lstImages` allocation that is reset inside the loop, a `filePath` pre-initialised to `string.Empty`, and list and object pre-allocations before a fetch. I apply the same treatment there and scope `lstImages` and `filePath` to the loop bodies. The comment noting that `Tables[0]` is read without a check still applies. I leave that behaviour alone, since this work is only a cleanup.

Tests should pin down that results stay the same. Saving a new standalone task should return the task reloaded with its generated id. A task tied to a checklist execution detail should be reloaded through that link. Deleting by checklist detail should still remove the details and image files. Existing coverage of these paths should pass unchanged, and a clean build confirms the definite-assignment reasoning.